The report table writer's header calls use unreadable method names like `__ne91f8802b010eef409ce17e4` and `__nc0ce33dda0437ac1df6a311a`. This makes every table class hard to read and maintain. Callers should use clear, descriptive names for aligning columns and writing a row of cells, and the output should stay the same.

This table class writes a two-row header through the table builder. It first calls `__ne91f8802b010eef409ce17e4` with `ParagraphAlignment.Right`. It then calls `__nc0ce33dda0437ac1df6a311a` twice: once with slab ID, load case and "Wz", and once with two empty strings and the `LoadsSurfaceWz` unit symbol. The names are opaque, so a reader has to infer from the arguments that one sets column alignment and the other writes a row of cells. I'm renaming them on `ITableWriter` to `AlignColumns` and `WriteCells`. That matches the existing readable members such as `WriteCell` and `WriteMergedCells`.

This is a pure rename, so arguments, call order and output stay the same. Every caller has to move in the same step, or the build breaks. That covers the overloads taking an extra `int[]`, the `string[]` array form used for data rows, and the other table classes. The implementing class needs the same rename, which I still need to check. A report-generation test comparing header rows before and after should show identical content and alignment.